The oil rig pack tests carry their own copies of the click and visibility helpers that the endless mode tests already have, so the two files can drift apart. Nothing checks what happens when a player who is already partway through the pack replays an earlier mission. That replay must not roll back the pack's unlock progress, and it should record that mission as done at the difficulty it was played on, without marking other missions or difficulties. The tests should share one set of helpers and cover this replay case.

The oil rig test class defines a private Click that types "click" plus a path, waits for scene loading and steps a frame, and a private Shown that finds an object by name and checks activeInHierarchy. The endless tests define the same two helpers. With the endless versions made internal, I can delete the local copies and call EndlessTests.Click and EndlessTests.Shown everywhere in this class: in PlayFirst, in the pack purchase and five-mission run, and in the pillar wreck test. After that, the System.Linq, Example and StandIn usings in this file are probably unused, so I'll drop them and keep only what the remaining code needs. Screen stays local because only this file uses it.

A shared base class would also remove the duplication, but these are plain xunit classes with static helpers. Pointing at the existing statics is the smaller step and does not change how either class is set up.

The gap in coverage is replay. The existing long test starts from nothing and walks missions 1 to 5 in order, checking that UnlockedLevelsDLC climbs to match each mission number. It never starts with progress already stored and then goes back to an earlier mission. A naive completion path could write the replayed mission's number into UnlockedLevelsDLC and lower it, or could mark the wrong level or difficulty as complete. I want a test that starts with progress in place.

The setup matters. I write UnlockedLevelsDLC as 2 through SecurePlayerPrefs, quit, and start again on the same prefs path. That way the menu reads the value the way a returning player's saved game would, and not from state left in memory. Then I show the main menu, set OilRigMission_Unlocked to 1 so the pack is owned, and click Play. The screen dump should show OilrigMission3 as a plain enabled button and OilrigMission4 as disabled. That pins the boundary: two missions done means the third is open and the fourth is not. The trailing newline on the mission 3 line keeps the check from also matching a "(disabled)" suffix.

Next I click OilrigMission1 and SkipMission. UnlockedLevelsDLC must still be 2 afterwards. LevelManager.IsLevelCompleted(1, 0) must be true, and neither IsLevelCompleted(1, 1) nor IsLevelCompleted(2, 0) may be true. I read the two arguments as level and difficulty, but I still need to check LevelManager to be sure. Those negative checks pin that only the replayed mission at the default difficulty gets marked, so a replay cannot accidentally fill in a neighbouring mission or a harder tier.

This replaces the test that checked a watched video unlocks the pack while gold one short of the price does not. Before I remove it, I need to confirm whether that behaviour is covered anywhere else, since this file will no longer check it. The purchase-with-exact-gold path is still covered by the long test, which sets HardCurrency to 30 and expects 0 after BuyGold. Since nothing else in this file changes, the pillar and rig damage assertions should keep passing with only the helper calls renamed.